When a Rhino model uses microinches, exported VIM geometry comes out at the wrong size. It is scaled a thousand times too small relative to feet. Exports in microinches should be as accurate as those in the other units.

The units switch sets data.units and an m_scale factor that converts from feet to the model's unit. For example, Inches uses 12 and Microns uses 304799.9902464. Microinches is set to 12000, which is wrong. One foot is 12 inches, and one inch is 1,000,000 microinches, so a foot is 12,000,000 microinches. The value 12000 would be correct for mils, not for microinches. Because of that, any microinch model is converted a thousand times too small.

The fix is to set the Microinches case to 12000000. I'll keep the literal form that the neighbouring cases use rather than deriving the factor some other way. The other cases look consistent. Yards and Kilometers use approximations of the expected ratios, but I'm leaving them unchanged. A test should export a microinch model and check that a known length, such as 1 foot, maps to 12,000,000 units. It should also check that the Inches and Microns factors stay the same.